If the card write fails after pressing OK in the settings windows, the window stays open. Pressing OK again then saves a wrong network key, because the first attempt already changed it. A retry should save the same key the user entered.

In the OK handler, the code fills in `_CardSpec.WLSDCardSetting.CONFIG`, calls `_CardSpec.Save()`, then calls `_ExecuteWriter(bkCardSpec, bkCardSettings)`. `Save` encrypts `APPNETWORKKEY` in place on the live config object, not in a copy. When the writer fails, the window stays open and the object keeps the encrypted value. A second OK then probably encrypts that already-encrypted value again, so the card file ends up with the wrong key.

I plan to store the plain key in a local just before `Save` and assign it back right after. `Save` still writes the encrypted form, but the in-memory object keeps the plain key for any retry. A different approach would make `Save` work on a copy. That changes shared behaviour I still need to check for other callers, so restoring at the call site is narrower. The other settings window has the same Save-then-write sequence, so it needs the same restore. A test should make the writer fail, press OK twice, and check that both saves write the same encrypted key.